A font property in the grid's property editor cannot be read from or written to text. You can expand it and edit face name, size, orientation and the style flags one by one. You cannot type or paste a whole font as a single string, and text-based tooling has no form it can round-trip. The only text a font gives today is "<face name>, <size>", which drops the orientation and the bold, italic, strikeout and underline flags. I want a font to turn into text and back into an equal font. Bad input should fail with a clear message that shows the expected form.

The converter for OGFont currently only orders the expandable sub-properties: FaceName, Size, Orientation, Bold, Italic, StrikeOut, UnderLine. It says nothing about strings, so string conversion falls back to the base behaviour. The text a font produces is its ToString, "<face name>, <size>". That cannot be read back into an equal font, because orientation and the four flags are missing. This is the same problem the pen and brush converters have, whose ToString also loses information. I am giving all of them the same shape: accept string in both directions, write a complete form, parse it strictly, and throw FormatException with a message naming the expected form.

I will write ToString's text and then append the orientation, formatted with the invariant culture. After that come the names of whichever flags are set, in the same order as the property list, for example "DejaVu Sans, 10, 0, Bold, UnderLine". Starting from ToString rather than inventing a new layout means the old short form is just a prefix of the new one. So the parser can treat orientation and flags as optional and still accept text people already have. The orientation counts as present only if the third field parses as an integer, allowing a leading sign. If it does not, that field is read as a flag, so "Arial, 10, Bold" works. Flags are matched case-insensitively after trimming. Any other token rejects the whole text, and repeating a flag is harmless.

Validation needs care. A blank font writes an empty face name and a size of 0, so an empty face must be accepted and left unset. A non-empty face must be an installed one according to StyleInfo.GetFaceNameIndex; otherwise I throw a message that names the face. The size is parsed with NumberStyles.None, so no sign is allowed, and it is capped at 1023. That fits a ten-bit size field, though I should confirm the cap against the font's own size setter. I do not range-check the orientation here; whatever the OGFont constructor does with odd values still needs a look. Splitting on commas assumes face names never contain a comma, which is probably true of installed faces. One more trap: the constructor takes underline before strikeout, while the text lists StrikeOut before UnderLine. The arguments must be passed in the constructor's order.

Nothing else in this file has to change beyond importing System.Globalization for CultureInfo and NumberStyles. The same pattern goes into the pen and brush converters and a new Range converter. Each has its own format and error text, and they should stay consistent in tone and exception type.

Tests should check that fonts with every combination of flags, a negative orientation, and a blank face with size 0 all convert to text and back to an equal font. They should check that ToString's two-field text still parses, with orientation 0 and no flags, and that "Face, 10, bold" parses without an orientation. They should check that FormatException comes from fewer than two fields, a non-numeric or negative size, a size of 1024, an unknown flag, and an uninstalled face name.